Almost every UI test (missions, store, landing, boot, menu, social, profile) has to pretend to be a returning player. Each one does this by writing the raw PlayerPrefs key "inited" just before booting the game. That repeats a magic string all over the suite and leaks a storage detail into every test. If the flag's name or meaning changes, every copy has to be found and fixed. I want a test to say "boot as a returning player" in one place, so the setup reads as intent and the detail lives in one spot.

Today each of these tests, in the mission tests and in the other suites, calls PlayerPrefs.SetInt("inited", 1) and then Game.Boot(). Game.Boot loads LoginUIScene, runs the host for half a second and sends the consent answers until the main menu appears. The "inited" flag is what tells the game the player has been here before, so the menu opens on its main panel. Every test that starts from that panel sets the flag by hand. The value never differs, and the write always comes before the boot, so it belongs inside the boot helper.

I will give Game.Boot an optional returning parameter that defaults to false. When it is true, Boot sets "inited" to 1 before loading the scene, and the helper's comment says what a returning player is. With the default, existing callers that want first-run behaviour keep booting exactly as before. I prefer this to a separate BootReturning method. The parameter keeps one entry point, and returning: true at the call site reads clearly. Ordering matters: the flag has to be written before the scene loads, which is where the test lines put it now.

In the mission tests, some cases also set PlayerPrefs "Fighter" to 0 before booting. That has nothing to do with the returning state, so it stays in the test, just before the new Boot call. The "inited" write has to go from every test that made it: the mission tests, the store Menu helper, landing's Fly helper, and the boot, menu, social and profile tests. Otherwise the suite still carries the raw key. Tests that boot without setting the flag, probably the first-run cases, stay as they are. Game.Isolate still guards each test first.

The existing ReturningPlayerSeesTheMenuWithTheFighterAtTheStart test already pins down the key behaviour: after a returning boot, TagMgr.MainUIMgr.main is active and the fighter sits within 10 units of GameMgr.startPoint in x/z. The mission tests then check that flows like Main_GoMissionEp and the custom-mission fee still behave the same from that panel.